The WPF client evaluates permissions against a mix of platform values: Desktop in attendance entry, stock reports and warehouse actions, Windows in report sources, Phone in attendance history, and WpfDesktop in payroll. A user's WPF grants therefore depend on which screen is checking, so a user can see an action and then be refused when attempting it. Every WPF permission check should evaluate against one consistent WPF platform.

In the attendance entry session, CheckAccess calls Access.Can and Access.CanPerform with AppPlatform.Desktop. The member-working path passes Desktop to GroupService.RequireSetMemberWorking. Elsewhere in the same client, attendance history uses Phone, ServerReportSource uses Windows, and payroll uses WpfDesktop. Probably one WPF grant is split across several platform keys. The result is mismatches, such as history offering a create that the entry session then rejects. I am standardising on AppPlatform.Wpf in every check. I am not adding a mapping layer that treats Desktop, Windows and WpfDesktop as aliases, because that would only hide the inconsistency. The menu and factory conditions, the owner check and the exception messages stay as they are.

Attendance history also gates pending-delete refresh on Session.Platform == Phone. That has to become Wpf, which means the session must report Wpf, so the place that sets it still needs a look. The values for the other platforms, and any stored grants keyed by the old names, probably need migration or review. A test should show that a user granted AttendanceCreate on Wpf can open the entry session and that history offers the same create, and that a grant only on Desktop or Phone is refused.